The helper functions in the UrlHelperExtension module, which cover the application root, stylesheets, scripts, images and the single-file variants, can't be called from views as extensions on a UrlHelper. Today they have to be called as plain module functions with the helper passed in explicitly. Views should be able to write calls like Url.Stylesheet("site.css") or Url.Images(), in the same way as the other helper modules in the project are meant to be used. Without that, the calls either fail to compile or read awkwardly in the markup.

The UrlHelperExtension module defines public functions named ApplicationRoot, Stylesheets, Stylesheet, Scripts, Script, Images and Image. Each one takes a UrlHelper as its first parameter and returns a String path. The module name and the shape of those signatures show they are meant to be extension methods. In VB, though, a Module function only becomes an extension when it carries the System.Runtime.CompilerServices.Extension attribute, and none of these do. So calls like Url.Scripts() in a view don't bind. The same gap probably exists in the sibling modules as well: the HtmlHelper image, button, script and stylesheet helpers, ImageLinkHelper's ImageLink overloads, and ExcelPackageExtensions.ToDataTable all need the same treatment, so I am fixing them together.

The fix is to put the attribute on each of these functions. I am writing it fully qualified rather than adding an Imports line, which keeps each declaration self-contained and matches how the other modules are being annotated. I am keeping the line-continuation underscore so the style stays consistent with the rest of the file. Other approaches are possible. Views could keep calling the module functions directly, or I could wrap them in a class. Either would leave the helper-as-first-parameter design pointless, and it would make these helpers differ from the ones the framework already provides on Url and Html.

Edge cases: the function bodies and signatures don't change, so any existing code that calls them as plain functions should still compile. Image and Stylesheet also exist in the HtmlHelper module, but the first parameter types differ, so as extensions they attach to different receivers and shouldn't clash. I still need to check that no name collides with a built-in UrlHelper instance member, because an instance member would take precedence. A test should call Url.Stylesheet, Url.Script and Url.Image in extension syntax and assert that the returned paths equal those from the direct function calls.